When a toddler's one-shoulder sheath is drafted, the front piece does not come out as a closed outline. Its seams fail to join around the front darts, so the piece cannot be used as a closed shape. Both the front and back should draft fully closed, with no warning messages.

In the formal sheaths module, the front piece draws its style text through modText.DrawStyleText just before the front darts are drawn. The text routine probably leaves the CAD's active colour set to its own text colour. Everything drawn after it, the darts included, then lands in that colour and not the piece's layer colour. When the closed outline is traced by colour, the seams treat the darts as foreign geometry and don't go round them, so the front never closes. I'll restore the piece colour with gActiveCAD.SetColor(-1, colLayerColor) right after the text call. Saving and restoring inside DrawStyleText would be tidier, but that touches every caller, and it still needs a look before I change it.

The test opens Toddlers from home and picks "One Shoulder" on frmSheaths. It then asserts that both LAYER_UFRONT and LAYER_UBACK hold closed pieces for "Sheaths One Shoulder" and that DaywearStart.Messages stays empty. That pins the front closure down and guards the back too.